GameHost carries dead weight: using directives for UnityEngine.AI and UnityEngine.Rendering.PostProcessing that nothing in the class uses, a doubled blank line before BuildSplash, and a run of empty lines before the closing brace. Tidy these up so the file reads cleanly and its imports reflect what it actually depends on.

GameHost imports UnityEngine.AI and UnityEngine.Rendering.PostProcessing, but as far as I can tell no type from either namespace is used in the class any more. There is also a stray extra blank line after the position-formatting helper and several empty lines trailing after the method that builds the EventSystem. None of this changes behaviour; it is leftover clutter that makes the file look like it needs navigation or post-processing when it probably doesn't. This fits the wider tidy-up elsewhere: a clearer loop variable name in Clips, an unused local dropped in Places, named opcodes in Builder.

I'll delete the two directives rather than leave them commented out, since they serve no purpose. Before removing them I still need to search the whole class for any NavMesh or PostProcess reference that relies on them, because the compiler is the real check here. The test is simply that the project builds and the splash and launcher scenes come up as before.